The indicator wrappers in _modIndicators, such as the Money Zone functions, want to hand their parameters to the plugin helpers as a plain list of values. Today PluginData and IndicatorData accept only a ready-built Single array, so those calls do not compile. I want the helpers to accept the values inline, while callers that already pass an array keep working.

Right now PluginData looks up the ProgID in CLanguageLib.mcolIndicators and forwards afParam to IndicatorData. Both declare afParam() As Single as an ordinary array parameter. A wrapper like MoneyZone_Upper2 calls PluginData("Money Zone", True, fSize, nUnit, nLookbackEOD, nLookbackRT, nBoundary, 1) with separate arguments, and that form is not legal against a fixed array parameter. I could have every wrapper build a New Single() {...} itself, but that adds noise to dozens of near-identical functions. Marking afParam as ParamArray on both helpers fixes it in one place. Integer and enum arguments probably widen to Single, but the enum types' underlying types still need a check.

Passing an existing array or Nothing still binds directly to the ParamArray. That keeps PluginData's forward to IndicatorData unchanged and keeps the documented behaviour where Nothing runs the plugin with its initial parameters. One difference is that a call with no trailing values now yields an empty array rather than Nothing. I need to confirm IndicatorData's checks on nParam handle that the same way. A test should confirm that inline values reach the plugin in order, including the fixed trailing 1, and that array-passing callers behave exactly as before.